The mDNS discovery test that checks a till's goodbye removes its output device is flaky. After the till is disposed, the test polls for the device to vanish, but an announcement still in flight from the till can re-add the device right after the goodbye removed it. The poll can then miss the short window and fail even though removal on goodbye works. The assertion should reliably confirm that the goodbye itself removed the device.

Right now the test disposes the till and spins for up to 10000 ms until GlobalGalviren.GetOutputDeviceByClientKey(till.InstanceId) returns null. That checks the end state of the device list, not what the goodbye did. The discovery server reacts to the goodbye by removing the device, but a late announcement from the till can arrive after that and register it again. If that happens before SpinUntil samples the list, the device never looks absent and the test fails for reasons unrelated to the behaviour under test. A longer timeout would not fix this, because the device may simply stay present.

So I want to observe the list at the moment the goodbye is handled. I keep the mDNSService in a local so I can subscribe to its ServiceTurnedOff event after StartServer. The handler added by the discovery server is presumably attached inside StartServer, so mine runs after it, though that ordering still needs a check. In my handler I record whether the device is gone and set a ManualResetEventSlim. I capture the instance id in a local string so the handler does not touch the till after it is disposed. The assertion then waits up to 10000 ms on the event and requires the recorded flag to be true. This pins down that handling the goodbye removes the device, whatever arrives afterwards.